The daily bonus tracks claims by day of the month, so claims a month apart look like the same day. A player whose last claim was exactly a month ago, on today's date, is told the bonus is already taken and gets nothing. Claims that cross a month boundary are miscounted in the same way. The bonus should compare real calendar days so that a long gap resets the streak to day one and still pays today's reward. The tests should describe dates the same way.

Today the controller's current-day and next-day values are `DateTime.Now.Day` and `DateTime.Now.AddDays(1).Day`. Those are day-of-month numbers, and they wrap every month. The controller compares `PlayerData.LastClaimDay` and `NextClaimDay` against them. If the stored day equals today's day of the month, a claim from a month ago looks like a claim from today and the bonus is refused. A wrap from 31 to 1 can also make a consecutive claim look like a gap, or a gap look consecutive. I am switching both values to a count of whole days since `DateTime.MinValue`, taken from `DateTime.Now.Date`. That gives a number that only grows and needs no separate month or year field. Storing a full `DateTime` or ticks would also work, but then the `PlayerData` fields and the comparisons in the controller would have to change type. An integer day index keeps the same fields and the same arithmetic.

The tests have to speak the same units. `ClaimedBefore` currently builds its dates with `.Day`, so it needs the same days-since-MinValue form, based on `Date` so that the time of day does not matter. The first-claim assertion should compare `LastClaimDay` with the controller's own day index rather than repeat the formula. One edge case follows from the change: existing saves still hold small day-of-month values. Against the new index these read as far in the past, so such a player probably just restarts the streak at day one.

The new test pins down that behaviour and the original bug. It sets last and next claim to `DateTime.Now.Day` with progress 3. Claiming then has to succeed, pay 100 coins and reset `DailyBonusProgress` to 1.